The quick-game test world has no money lying around, so nothing can check that money the player picks up can be spent. Two things need covering: buying from the shopkeeper, and hiring the thief and telling it which locked door to pick. The second also fails in play: clicking a door with the mouse does nothing, because only agents react to the mouse. The player should be able to click a door to choose it, and some money should lie near the shop and near the thief. Tests should pin down both flows from start to finish.

Right now an ObjectSprite gets mouse input only for agents, and that input comes through the agent's AgentMouseBox, which calls MouseOverAgent, MouseExitAgent and MouseDownAgent. A door's sprite has no agent and no such box, so hovering over it or clicking it does nothing. The thief's LockpickDoor order needs a door picked by a mouse click. Unless object sprites take mouse events, that order can't be finished with the mouse at all.

My fix is to add OnMouseOver, OnMouseExit and OnMouseDown to ObjectSprite. Each one passes through to the existing agent handlers, but only when this.agent is null. I guard on agent being null so an agent's sprite doesn't handle the same event twice, once itself and once through its mouse box. Reusing the existing handlers gives objects the same highlight and targeting path that agents use, without a second selection system. I still need to check that MouseDownAgent does the right thing for a non-agent target when no order is pending.

For the tests, I need money in the world. In the chunk prefabs I add a Money spawner with itemCount 100 in the shop room, and another in the yard by the thief. In each test I take the Money item nearest the relevant NPC by ordering on distance, because the other pile may be closer to the player's start. The first test picks up the money and asserts the player holds exactly what was on the floor. It then buys ShopSlot1 and asserts two things: the shopkeeper's first stock item, specialInvDatabase.InvItemList[0], is in the inventory, and the money dropped by that item's itemValue.

The second test hires the thief with the found money and asserts thief.employer is the player. It then issues LockpickDoor, stands in front of the locked door nearest the thief and clicks it at its screen position. Two edge cases matter here. A click also swings at whatever is nearby, so the player has to stand away from the thief. The camera lags behind a teleport, so I wait 120 frames before converting the door's position to screen coordinates. The thief then has to walk over and work on the lock, so I poll in 60-frame chunks, up to 60 times, until the door is unlocked. At the end the door must be both unlocked and open.